The analysis test fixture seeds one building with power, gas and district-heat meters, and only the overview, cost and gas-cost pages are checked against it. The energy status, generation, consumption summary, by-energy forecast, by-field and by-meters pages have no tests. Their figures depend on solar output, unit conversion to kWh, per-area division and readings from past years, so a regression there would go unnoticed. Each of these pages should be covered by a test that selects the seeded building and today, runs the search and checks the exact values it shows. The forecast the by-energy page stores in the database should be checked too.

Today the seed has one building and three meters, each read at 00:00, 00:15 and 00:30 on the test day. Power reads 1, 2 and 4 kWh, gas reads 10, 11 and 13 m³, and heat reads 100, 150 and 250 Mcal. Prices are flat, and the existing tests check the overview totals and costs. Some of the pages I want to cover need data that is not in the seed. There is no solar meter, so generation and yield would be empty. There is no power history, so the by-energy forecast has nothing to extrapolate from. The heat delta of 150 Mcal turns into an awkward kWh figure, which makes the energy-converted totals hard to state in a test.

I'll extend the seed instead of building a second fixture. Each new page reads the same building and day, so one fixture keeps them consistent with the existing assertions. I'll add a Solar meter, "Roof", with quarter-hour readings of 10, 10.5 and 11 kWh. That gives 1 kWh for the day and 0.5 kWh per quarter. I'll change the heat readings to 1000, 1100 and 1229 Mcal, so the day is 229 Mcal. The pages seem to convert at 2290 kcal per kWh, so that is exactly 100 kWh. Gas converts at 10190/2290 per m³, which isn't round, so I'll compute that constant in the test rather than hard-code a decimal.

For the forecast I'll add power readings on this day two years ago (1 then 2 kWh, a 1 kWh delta) and a year ago (1 then 3 kWh, a 2 kWh delta). A line through those two points gives 3 kWh this year, which happens to equal today's actual consumption. One risk is that these older records leak into searches of the existing tests. I expect the daily and monthly searches to stay within today's range, so the power figures should remain 3 kWh. The fixture comment also gives the building 100 m², which the by-field test relies on. I still need to check that the seeded building really carries that area.

The heat change breaks the old numbers, so those assertions need updating. The overview total goes from 156 to 235, which is 3 + 3 + 229. The overview cost goes from 1881 to 2039, since heat now costs 458 instead of 300. The daily cost breakdown becomes 300, 1281, 458. The gas-only cost of 1281 is unchanged. I'll update the summary comment so it describes the new seed accurately.

The new pages use a tool-strip search bar with Buildings and Ranges combo boxes and a date picker. The by-energy page names its picker DatePicker, not StartDatePicker. I'll write one helper that sets the building, selects the first range, sets the date, lets the caller make an extra choice, clicks Search and reads the result. Two small readers go with it. One takes a ValueLabel's ActualValue rounded to six places, so floating-point noise doesn't fail the comparison. The other takes the first points of a TrendChart series.

The tests should pin down a few things. Energy status should show a yield of 1 and a consumption of 103 kWh plus the gas kWh. Generation's solar series should read 0.5 and 0.5. The consumption summary should show power at 3, with quarter-hour points of 1 and 2. By-energy should show an expected value of 3, and a single Daily Power row with a predicted value of 3 should exist in EnergyPredictionResult for the building. By-field should show the total divided by 100 m². By-meters, with the third meter chosen, should list one row reading "District heat" and 229000 formatted N1 with "kcal". That format depends on the current culture, so the expected string should use the same formatting call rather than a literal.